The eight-corner expansion of a bounding box is written out twice: once in the beam cut-by-details collector and again, inline, where a detail's reach along the beam axis is measured. Keep a single definition, so the two places always see the same corners and stay in step.

In CutByDetailsOnBeamCollector there is already a private helper, Corners(BoundingBoxXYZ), that builds the eight corners from the Min and Max X, Y and Z values. The code that measures a detail's reach duplicates that same triple query inline. It projects each corner relative to onSide onto the axis and collects the results into the reach list. The two copies agree today, but any change to one (such as adding tolerance) could silently break the other.

The simplest fix is to widen Corners from private to internal and have the reach code call it, then Select the dot product. I'd rather not make it public or move it into a new shared utility. Internal keeps it inside the assembly. A null box still gives an empty reach list, and an empty list still gives no edges. A test should check that Min and Max reach are unchanged for a known box and axis, including a degenerate, flat box.